Navigation buttons in the workplace show their caption raw, so a module that wants localized text gets a literal "${res:Name}" placeholder on screen. Modules also have no way to ask the workplace to let the user pick a classifier record. Both are needed so modules can rely on the host.

Right now, when a navigation is added, the workplace builds a Button and assigns navigation.Caption to its text unchanged. Modules that supply resource-backed captions therefore show the token itself. The new ResourceService can already substitute "${res:Name}" tokens from the string resources that modules register, and it leaves unknown names as written. So I only need to route the caption through ResourceService.Parse. Parse returns text without any "${res:...}" token as it is, which means plain captions behave exactly as before. I need to add a using for the Services namespace.

For classifier picking I'm exposing an IClsManager property on the workplace. It creates ClsManager lazily on first access, passing in the workplace so the dialog can reach ActiveScheme. That way nothing gets built until a module asks for it. I still need to check that the workplace interface declares ClsManager.

A test should cover three things: a caption like "${res:X}" gets resolved once X is registered, an unregistered token stays literal, and repeated ClsManager accesses return the same instance.